One test on the main window's "Stato chiuso" menu item only checks that clicking it flips its check mark. It says nothing about whether the lot filter actually changes. It also toggles a shared main window. It should be taken out so the suite keeps only tests that check real behaviour.

FiltraLottiCambiaIlFiltro reads principale.StatoChiusoToolStripMenuItem.Checked, clicks the item, and asserts that the value changed. It then clicks again to put it back. Its name promises that the lot filter changes, but it never looks at which lots are listed. What it really checks is that the menu item toggles, which is probably just menu check-on-click behaviour. It also changes state on principale, which other tests in the class probably share. If the assertion fails, the second PerformClick never runs, so the filter stays flipped for whatever test runs next.

I could rewrite it to seed open and closed lots and assert on the filtered list. That needs data and grid access this class doesn't set up. I'd rather drop the test now and add a real filtering test later. I should check that no other test here expects the filter's starting state to be touched. Nothing new needs pinning: the other tests, such as PercentualeAllarmeVieneSalvata, stay as they are.